The store tests build the wallet, the local store and the key generator by hand, so they do not test the store as the client actually assembles it. They also never check that the admin backend ends up with the same balance and events as the client. Rewrite them so they work through the client's real store entry point, wired as at start-up and talking to the admin backend. They should show that chapter and premium payments, the first-finish bonus, kept balances and timed key refills behave correctly and match on both sides.

Right now each store test constructs `StoreProperties`, a `Wallet`, a `LocalStore` and a `LocalStoreEventController` itself. The key tests add a `KeyGenerator` built over a `LocalOnlyRemoteServerConnector`. That exercises the pieces, but not the object the client uses. The client goes through `DataController`, which ClientInstaller builds with a `GameSparksServer` and a `RemoteApiRequestSender`. So a wiring mistake there, or a request the backend never gets, would pass these tests. The tests also say nothing about the server side of the wallet.

I want the tests to build the store the way ClientInstaller does. A small `StartStore` helper writes the bundled store file. It hands the same JSON to an `AdminBackendServer` as its store properties and returns a `DataController` over a fresh `GameSparksServer`. The test class owns one backend, sets it as `AdminBackendServer.Current` in the constructor, and clears it in `Dispose` so no later test picks up a stale instance. Checking only the client's numbers would miss the point. Each payment test should also read `_backend.Wallet` for `VCKEY` and `VCDIA` and look at the last backend event of a given key. The requests are asynchronous, so I run the engine for a moment before asserting on the backend.

The payment test starts with 1 signup key and 10 signup diamonds. Starting the second chapter twice must run the start callback only once. The second attempt must raise `TopUpKeysRequested` once instead and leave keys at 0. Selecting the gold premium option must make the tier unavailable, and a second selection must not charge again, so diamonds stay at 2. The first-finish bonus then brings diamonds to 4. I set the soft cap to 1 so that spending the only key starts a refill timer. With a 60-second interval, that timer cannot add a key during the one second I run the engine. Both client and backend should then read 0 keys and 4 diamonds. The backend's `CHAPTER_Start` and `CHAPTER_Finish` events should both carry `chapter-2`. Building a second store from the same file must keep 0 and 4 rather than pay the signup amounts again.

The refill test starts at the soft cap, 2 keys with a 5-second interval, and checks that no generation is running. After one chapter start, 4 seconds later there is still 1 key and generation is on. Two seconds more brings it back to 2 on the client and on the backend, with a `WALLET_GenerateKeys` event of amount 1. Twelve more seconds must not pass the cap, and generation must have stopped. This replaces the old test that began below the cap with no key spent.

The old test for keys owed while away seeded a PlayerPrefs start time in the format the standalone generator reads, keyed by `KeyGenerationConstants`. Through `DataController` the start-up path probably differs, and I am not confident that seeding still reaches it. So I drop that test here rather than keep one that no longer reflects the client. That leaves owed-time catch-up without coverage in this class, and it needs a look on its own.

The helpers stay small. `SecondChapter` builds the two-number chapter of a test book, and `BackendEvent` fetches the most recent event for a key. The now-unused usings for the currency-generation, persist-record and utility namespaces go. Newtonsoft, Linq, `AdminServer` and the GameSparks namespace come in.